Tutorial actions reach UI links and tutorial state through several different handles: `Manager`, `Data`, `_linkManager`, `_factory`, and `Locations.Location.Current`. The enemy-battle slider step should use the same shared access as the other steps, so that every tutorial action resolves UI components one way.

In `OnLinkExisted`, this slider step uses the per-action `Manager` reference twice. It fetches the `HUDEnemyBattleView` by `Key`, then fetches the `TutorialBlockView` component so the slider's RectTransform can be reparented under it. That reparenting keeps the slider usable while the blocker covers the screen. The sibling actions are moving to static accessors: `UILinkStorageManager.GetComponent` for UI links and `TutorialManager` for slide, point and detect targets. Keeping `Manager` here would leave this step tied to an injected handle that is probably going away.

The fix is to swap both lookups to `UILinkStorageManager.GetComponent`, with the same keys and the same generic and non-generic overloads. Nothing else changes: resetting the value to 0, saving the original parent, and subscribing `ON_SLIDER_VALUE_CHANGE`. I still need to check that the restore path in Dispose uses `_parent` and not `Manager`. A test should confirm the slider ends up under the blocker view's transform and that the value-change handler still fires.